The advanced info panel can throw an exception in two cases. The first is when there is no display cell and it checks for the wetlands or irrigated sections. The second is when a cell's terrain level is higher than the number of configured level colours. Either exception breaks the panel for that selection. The panel should quietly skip the sections that don't apply, and it should still show a terrain colour for very high cells.

In the section-building code, displayCell goes straight into ShowWetlandsIcon and ShowIrrigatedIcon. If displayCell is null, those helpers probably dereference it and throw. I could make the helpers themselves null-tolerant instead. But guarding at the call site with displayCell != null keeps the intent clear in one place, and the helpers may be used elsewhere, where that still needs a look. When the cell is null, both sections are simply skipped, which is the right outcome because there is nothing to describe.

ShowTerrain indexes ClientRealm.CellLevelColorsSettings.Colors directly with m_selectionItem.Cell.Level. Any level at or beyond the array length is out of range. I'll clamp it with Mathf.Min(colors.Length - 1, level), so higher levels reuse the last configured colour. That seems a better fallback than a default colour or dropping the section. This assumes the array is non-empty and the level is non-negative. An empty array would still fail, and I'm not handling that here. GetLocalizedTerrainHeight still receives the raw level, and whether it copes with large values needs a check. Tests should cover three things: a selection with a null display cell renders without wetlands or irrigated sections; a level equal to the array length gets the last colour; and in-range levels keep their exact colour.